The TdsParser source files still import the matcher runtime and Coco parser namespaces under the old Artinsoft name, but these libraries now live under Zenletia. The parser must compile against the Zenletia namespaces and keep behaving exactly as it does today.

This file imports Artinsoft.Matchine.Runtime, its Collections, Matcher and FailTest.AnyTypeButStructMatch namespaces, and Artinsoft.Parsers.Coco. I am moving each of these to the same path under Zenletia, as in the sibling TdsParser partials. Their aliases and fully qualified names, such as the Fragment and Token types in the generated methods, get the same rename. The type names do not change, only the root namespace.

This file imports both Zenletia.Matchine.Runtime and its FailTest.AnyTypeButStructMatch child. Each of those probably declares a MatcherOps, so a bare MatcherOps in this file is ambiguous or may bind to the wrong one. A file-level alias pointing MatcherOps at the AnyTypeButStructMatch variant fixes this, because an alias takes precedence over types brought in by namespace imports. I could instead fully qualify every call, but the alias keeps the call sites as they are. Other partials that reference MatcherOps, and any other files still on Artinsoft, need a look too. A test should confirm that the project builds and that the fail checks still reject failed matches as before.